The IP-reputation indicators file service no longer matches the generated-file cache it depends on. The cache entries and the source-name result it reads from now have a different shape, and the generation-lease call takes an extra argument, so this path fails to build. It also judges freshness differently from the other cached generators. It should compile against the current cache API. A cached file should count as fresh when it was built no earlier than the newest selected indicator update and its recorded item count equals the current enabled count. This keeps stale or redundant rebuilds out of the IPrep file path.

Right now `GetHostSuricataIPrepIndicatorsFileAsync` checks a cached entry twice: once on the fast path without the lease, and again after taking the generation lease. Both checks use the same predicate. It formats `lastSelectedIndicatorUpdatedAt` as `yyyyMMddHHmmss` and compares that string to `entry.LineageLastIndicatorUpdatedAt`. It also requires `entry.LineageIndicatorsCount` to equal `enabledIpIndicatorsCount`. During a rebuild it reads `Names` and `BuiltFromCount` off the source-name result. The cache entry no longer exposes those lineage fields, the result's members are now `SourceNames` and `Count`, and `AcquireGenerationLeaseAsync` takes a second parameter. Because of all that, this method has to be brought in line with the rest of the cache code.

For freshness I am dropping the stored-timestamp equality. Instead I will require `entry.CreatedAt >= lastSelectedIndicatorUpdatedAt`, and I will keep the count check against `entry.CachedItemsCount`. I could have stored a timestamp string in some other entry field, but then this path would keep its own private freshness rule. The memo check in the sibling service already uses build time plus `CachedItemsCount`, so following that keeps the two consistent. The reasoning behind the pair of checks does not change. An edit moves the max `UpdatedAt` past the build time. Disabling an indicator that was not the newest changes only the count. When no IP indicators are enabled, the max is null, so I short-circuit the time check and only the count matters. I will reword the comment to say that. One thing I will not carry over is the `yyyyMMddHHmmss` truncation, so comparisons now happen at full `DateTime` precision. I will use `>=`, which means an entry built at exactly the newest update time counts as fresh. The memo check rejects equality, so the two are not identical. The memo check also converts with `ToUniversalTime()` before comparing, and I still need to confirm that `CreatedAt` and `UpdatedAt` are in the same kind here.

The same predicate change goes into both the fast path and the post-lease recheck, so they cannot drift apart. For the lease I pass `null` as the new argument, the same way the sibling service does. I am only renaming the accesses on the source-name result. The committed count still comes from the result that built the names, not from `enabledIpIndicatorsCount`, because the two come from separate queries.

Tests should cover four cases. An entry created after the newest selected update, with a matching count, is served from cache. An indicator update later than `CreatedAt` forces a rebuild. A count change with no newer timestamp forces a rebuild. When there are no enabled IP indicators, only the count decides. I would also add a test that concurrent requests for one key build the file once and the waiters are served through the recheck.